Tests that drive the membership pages (register, log in, change password, post a comment) have to give each field's full server-generated form name. Those names are long, prefixed with their control containers and joined by "$". Tests should be able to name a field by its short name, such as "UserName" or "LoginButton", and still post the right field.

Today Post gathers the page's hidden inputs and then sets each name/value pair in the form dictionary under exactly the name it is given. ASP.NET login and wizard controls render their inputs with composite names joined by "$". A test posting "UserName" therefore adds a new key that the server ignores, and the real field stays empty. For each pair I want to search Page for a name attribute that ends in "$" followed by the escaped short name, and use that full name as the key. If nothing matches, I fall back to the given name, so plain fields like tb_Title and names that are already full keep working.

The match takes the first such attribute in the page. Anchoring on "$" plus the exact name means "Password" will not match "ConfirmPassword". It may still pick the wrong field when two containers share a suffix, so that probably needs a look on the change-password page. The doc comment should describe the lookup. The new member tests for register, login, password change and comments cover the behaviour.